The host's log window is built with a UITextList that has nothing to draw into. Its entries are kept but never reach a label, so the scene printout shows no log text. The log window should show its lines the way the real screen would.

Right now the setup makes a "LogWindow" object and adds a UITextList to it with maxEntries set to 200. It then adds TopLogWindowEx_bw and points its _UILabelList at that list. The list's textLabel is never assigned. A text list with no label holds its entries but has nowhere to render them. The host's screen printout reports label state per component, so the log window probably prints as empty even after lines are added. The fix is to add a UILabel on the same object and set it as the list's textLabel. While I'm at it, I'll keep the list in a local variable instead of calling GetComponent again.

I'm putting the label on the log window object itself rather than on a child. The printout then shows the text right under "LogWindow", and there is no extra object to name or place. A test should add a few lines to the log window and check that the printout shows them. It should also check that the list still caps at 200 entries.